When a lockdown session starts, the Meet page may still be loading. During that time the browser title doesn't yet contain the meeting code, and the monitor counts those ticks as "off Meet". A slow load can then end the session as MeetWindowClosed before the trainee ever joins. Only leaving a Meet that was actually shown should count.

On each tick that gets past the earlier returns, the monitor checks whether the browser window title contains MeetingCode(). If it does, _ticksOffMeet resets to zero; if not, it goes up by one. Once it reaches TitleGraceTicks, the session ends with MeetWindowClosed. The check has no idea whether the title has ever shown the meeting. A startup where the page is still loading, or sits on an intermediate title, therefore looks the same as the trainee navigating away. I could make the grace period longer, but that would slow the real leave and close cases as well. Instead I'll add a latch, _meetShown, which turns on the first time the title matches. The counter stays at zero until that happens. After it is set, the counter behaves as it does today, including resetting when the title comes back.

Edge case: if the page never loads, this path will never end the session. I should check whether something else covers that. For tests, setup should wait until the Meet title appears before checking lockdown triggers. Keystrokes should go to the browser window explicitly. One test should navigate away and back within the grace period and confirm the session stays in lockdown.